AsyncOp runs progress handlers and result callbacks on whatever thread raises progress or finishes the operation, so UI code that subscribes has to marshal back to its own thread by hand. Each ProgressChanged handler and each GetResult callback should run on the dispatcher of the thread that added it. Callers also need a simple way to start work on a pool thread as an AsyncOp, with a result or without one, using AsyncOp.Start. A thrown exception should become the operation's error. This lets UI code use operations without threading mistakes.

Today ProgressChanged is a plain field-like event, and GetResult either calls back at once when a result already exists or adds the callback to resultCallbacks as it is. So the callback probably runs on the thread that calls Finish, which for background work is a worker thread. Nothing records which thread asked. I need to capture Dispatcher.CurrentDispatcher when a handler or callback is added. For GetResult, I can wrap the callback in a lambda that does BeginInvoke on the captured dispatcher. For the event, I will write custom add/remove accessors that keep a list of handler/dispatcher pairs under syncRoot. Remove takes out the last matching entry, the way delegate removal behaves. I could marshal once at the raise site, but subscribers may sit on different threads, so each one keeps its own dispatcher. I am using Dispatcher rather than SynchronizationContext because the class is built around WPF threading.

Some edge cases. If the operation has already finished, GetResult still calls back at once on the calling thread. Dispatcher.CurrentDispatcher makes a new dispatcher on a thread that has none, so a subscriber on a pool thread gets callbacks that never pump. The code that raises progress and calls Finish also has to send each handler through its own dispatcher, and I still need to check that part. Start runs the invoker with Task.Run. A faulted task finishes with InnerException as the error, and a normal return finishes with the value. The non-generic overload wraps the invoker to return true.

The test starts two operations that block on an event. One reports nested progress and returns 42, the other throws TimeoutException. The test subscribes, then pumps a DispatcherFrame, with a ten-second safety stop. It checks that all three calls ran on the test thread and that the progress came before the last "finished". It also checks the result of 42 and that the errors contain one TimeoutException and one null.